The hand-written Bond `Read`/`ReadUntagged` methods in `PortableRanker.ScorableDocumentFormat` check reader capabilities by names that don't match the Bond `Protocol` capability flags. They should use the real names for the tagged, cloneable and can-omit-fields capabilities. Reading then branches on the right capabilities, consistent with the other serialized types being fixed the same way.

Today `Read` tests `Protocol.TaggedProtocol` to choose between untagged and tagged reading. It tests `Protocol.MultipleStreams` to decide whether to `Clone()` the reader before the one-pass tagged read. `ReadUntagged` tests `Protocol.CanOmitFields` to know whether each field may be preceded by an omitted marker. These names don't follow the Bond capability set. The equivalent generated classes across the migration namespaces use a different invented name at each of these spots (`SimpleProtocol`, `MultiStream`, `StreamingProtocol`, `ImplicitOmittableFields` and so on). Some of those name a different concept entirely, such as `CanOmitFields` guarding the clone in one aggregator file.

I'm replacing them with the real flags: `TAGGED` for the untagged/tagged branch, `CLONEABLE` for the clone guard, and `CAN_OMIT_FIELDS` for the omitted-field check. This is the same mapping being applied to every sibling file, so all readers agree. Cloning stays conditional, since a non-cloneable reader must still be read in place. A test should check three things: an untagged reader goes through `ReadUntagged`; fields 10, 20, 30 decode in order with and without omission support; and a tagged cloneable reader's position is left untouched after `Read`.